Several data-access and service methods use names that contradict what they hold. One parameter is called teamSheetMemberId but is matched against MemberId. A list of fixture ids is named fixtureId, and a date a week back is called today. Rename them so readers aren't misled.

GetTeamSheetMemberById takes a parameter named teamSheetMemberId. The lookup actually compares it against TeamSheetMember.MemberId, not the row Id, filtered by fixtureId. A comment currently warns "despite its parameter name", which is a sign the name is the bug. Renaming the parameter to memberId makes the comment's caveat unnecessary, so I keep only the note that it matches on MemberId. I am not renaming the method or changing the query. The method name still reads as a by-id lookup, and renaming it would touch every caller. Behaviour stays identical.

Callers that pass this argument by name would break, so I probably need to search for named-argument uses of teamSheetMemberId. The same kind of cleanup applies to RemoveFixtures' list parameter in both the interface and implementation, the ClearOldEventData date variable, and a shadowing local x in OfficialsRepository. These are pure renames, so existing tests should pass unchanged with no new assertions needed.